The position timer handler checks the ring's communication status against a bare literal 1, once on the axis tab and once on the group tab. That magic number hides what "connected and synchronized" means. It also drifts if the status codes change. The check should use the named status value instead.

In the PositionTimer handler, both tab branches call CMasDeviceObject.MasOpera_GetComStatus(RingNumber) and compare the UInt16 result to 1. Any other value sets the tab's status label to "Slave error or Disconnected" and disables PositionTimer. The comment there notes that nothing in the form re-enables it. The literal 1 stands for the synchronized state, which CDeviceObject.ComStatus already names as SYNC_STA. I will compare against (ushort)CDeviceObject.ComStatus.SYNC_STA in both places so the two checks read the same and track the enum.

I still need to confirm that SYNC_STA's underlying value really is 1. If it is not, this change alters behaviour and is more than a refactor. The cast to ushort is needed because the return type is UInt16 and the enum is probably int-backed. The stop-on-error path, the label texts and the never-re-enabled timer stay exactly as they are. A test should show that status 1 keeps the timer running and any other value stops it, on both tabs.